When the bundled Python exists but cannot be started (for example, an empty or broken python.exe), Arrancar fails. Afterwards, shutdown does not behave as it should: Apagar runs into a process object that was never started, and the launcher log may not get its closing line. A failed start should leave AvisaX with no engine recorded, so that Main's shutdown still runs cleanly and closes the log. This matters because that log is exactly what the error message tells the user to check.

Right now Arrancar assigns the static motor to a new Process before calling Start. If Start throws, motor is left pointing at a process that never ran. The field's own comment says Apagar checks motor for null, but that check only covers failures before Start. A failure inside Start gets past the null check. Apagar then probably calls something on the unstarted process that throws, so it never reaches its " cierre" entry or the log close.

The fix I prefer is to build and start a local Process, and only after Start succeeds store it in motor. Trabajo.Asignar and the rest keep working on motor as before. The other option is to make Apagar tolerate an unstarted process, for example by catching InvalidOperationException. That spreads the problem to every reader of motor. Keeping the rule "motor is only ever a started process" is simpler, and the comment on motor needs updating to say it stays null if startup fails before or in Start.

The test extends MotorEnPython. It replaces the python.exe symlink with an empty file so Start fails, and resets motor to null through the helper. It then checks that Arrancar throws, calls Apagar inside a try/finally that disposes the registro writer so the file can be read, and asserts the log ends with " cierre\n". The test helper must also create the AvisaX data folder up front, as Main does before Arrancar, so the log can be written.